The customise screen stops compiling once the backend SDK's namespaces are renamed from the Evrario names to the Kanga names, because it still refers to the old ones. It also carries a Facebook SDK import that it does not appear to use. The screen should build against the renamed SDK and behave exactly as before, so that the project compiles again.

CustomiseScreen imports EvrarioObjects and reads settings through Evrario.GameSettingsManager.Instance.GetGameSettings(). SpawnCatagory takes a List<EvrarioObjects.InventoryItem>. The SDK types now live under KangaObjects and Kanga, so these references no longer resolve. The fix is a straight rename: the using directive, the GameSettingsManager call, and the fully qualified InventoryItem in SpawnCatagory's signature. Calling code and the xpSystemSettings lookup keep their shape. I'll also drop `using Facebook.Unity`. It looks unused here, but removing it is only safe if nothing in the file's unlisted parts depends on it, so I'll check that before deleting.

I could add a namespace alias so the old names keep resolving, but that would keep stale names alive. Other scripts (CustomiseButton, RateAppManager, MissionHandler, CrossPromotion, the GDPR popup) are being renamed the same way, so a plain rename keeps things consistent. Any remaining Evrario reference anywhere in the project will fail to compile, so a project-wide search is worthwhile. The real test is a clean compile, plus checking that the customise categories still spawn with the same items.